When the bitmap is cleared or missing, the view model keeps showing the previous image instead of showing nothing. A pixels-per-millimetre value of zero also produces broken image bounds from the division. The image should clear properly and the bounds should stay sane.

In UpdateImage, a null bitmap makes the method return at once, so Image keeps whatever it held before. If the bitmap is removed, the old picture stays on screen. Setting Image to null before returning fixes this. Image is probably a bound property, so assigning null through it should notify the view and make it clear; I still need to check that the setter raises the change. I reset the state there rather than in every caller that nulls the bitmap.

In the bounds calculation, the bottom-right corner divides w and h by pixelsPerMM. If pixelsPerMM is zero, that gives infinity or NaN, and Rect and the later Matrix work break. Guarding each division and using a zero offset gives a degenerate rectangle at hp. That is more predictable than throwing. Tests should cover that a null bitmap yields a null Image, and that a scale of zero gives a finite, zero-size rect.